On the blacksmith's evolve screen, a gamepad or keyboard player cannot move between the screen's buttons. The card picker before it closes its own navigation view, so nothing is selectable. The player should be able to reach the home button, the decide button and the return button, which goes back to the card picker.

Today the screen-show method of MenuEvoSel does three things: it shows m_btnDecide only while the card's evo is below evoMax, it sets the SHOW_EVO tutorial flag, and it shows the home button and the alpha tween. It never registers a KeyboardGamepad view. The picker's view has already been closed, so gamepad focus is left with nothing to land on. The train screen probably handles this already: it starts a view the first time and restarts it on later visits. I'll do the same with the BLACKSMITH_EVO_START id, checking ViewExist first so that coming back from the picker reuses the view instead of building a duplicate.

The view gets three colliders: the home button, the decide button, and MenuPanel's MenuBg/BtnReturnFrame/ReturnBtn. The decide button may be inactive when the card is at evoMax. How the view treats that collider still needs a look. The add-on screen needs the same treatment with its own view id, and it also needs its BaseCard and MatCard slots in the view. Tests should pin down the round trip: pick the card, press return to reach SEL_CARD, then pick the card again and land back on the evolve screen.